Three event-raising methods in the thumbnail library end their null-check blocks with a `return` that does nothing, since each method ends right after the block anyway. That clutters the code and suggests control flow that isn't there. They should read cleanly with exactly the same behaviour.

Each of these methods checks one delegate field for null and, if it is set, invokes it with the handler argument. The fields are `m_ThumbnailLoadingEventDelegate`, `m_ThumbnailFinishBrowsingEventDelegate` and `m_ThumbnailOpenImagesEventDelegate`. After the call there is a bare `return;` inside the `if`, and the closing braces of both the block and the method follow straight after it. The `return` can't change anything: whether the delegate is null or not, control leaves the method at the same point. It only makes a reader wonder whether code was meant to follow. I will delete those three statements and nothing else.

I am not rewriting these methods into a different invocation style. That would be a wider change than this cleanup needs, and I want the result to be obviously equivalent. Existing tests, or a quick check, should confirm two things. When a handler is attached, it is still called once with the same argument. When no handler is attached, each method is still a silent no-op.